The gift page crashes when it is built without a recipient: the fallback photo still reads the missing person's gender. Its main button can also go on to build a payment for nobody. The page should show the no-photo placeholder instead, and a tap should do nothing.

The image source picks `person.BigImage` only when `person` is non-null and has an image. Otherwise it falls back to `Constant.ImagePathNoPhoto(person.Gender)`. That fallback is exactly the branch taken when `person` is null, so it dereferences null every time there is no recipient. Since `Gender` is used as a boolean, I'll pass `person != null && person.Gender`. A missing recipient then gets the placeholder for false, and the rest of the layout builds as before.

I could refuse to build the page at all, but callers such as the dating screen already return before reaching here when nobody is selected. Failing gracefully is simpler. `_btnPrincipal`'s command only checks `UserDAL.CurrentUser`, so I'll also require `person != null` and update the comment. Otherwise the `PaymentModel` would probably be filled from a null recipient.

The dating view model guards `RunGift`, `RunChat` and the like/next actions against an out-of-range `SelectedIndex` separately. A test should pin this down: with no recommendations left, tapping every button keeps the same page shown. Ideally another test builds this gift page with a null person and taps the main button.